On the edit-profile screen, ticking the fingerprint confirmation box lets the save go ahead even when fields such as first name fail validation. A user can then save an empty name. Field validation should always decide whether the save proceeds, whatever the checkbox state.

Right now the save handler inside SafeExecute.Action runs every field's Validate() with the non-short-circuit & operator, so each field shows its own error. It then ORs that result with biometricConfirmCheckBox.Checked. With the box ticked, the save branch runs even when firstName, lastName, mobilePhone, email or city fails. The errors still show, but they change nothing. The checkbox is meant to be a preference that gets saved, not an override of validation. So I remove the OR and leave the condition as the & chain alone. I keep the & and not &&, so every field still reports its own error. I leave the later phone/email confirmation path through ContinueEditUser alone. I should probably still check whether anything elsewhere relied on the checkbox to skip validation.

A test should open the profile, clear the name field, tick chb_biometric_confirm and tap btn_next_step. It should then assert that the screen stays on EditEmailUserActivity and that the stored user keeps FirstName "Dana" with BiometricConfirmed false. That pins down that nothing was saved, including the checkbox change.